The update and setup code builds file paths inside the repository by hard-coding a backslash separator. That breaks on any platform whose separator is not a backslash, including the test runs that start the program under a Unix-style environment with stub tools. Paths should be built with the running system's separator. The flags that control a download should also say plainly what they allow.

When a tracked file has local changes, UpdateEngine copies it aside and uses `file.Replace('/', '\\')` to turn the git-style path into a filesystem path under `layout.Repo`. SetupEngine does the same for the shader pack path. On Windows this works. On a non-Windows host, `Path.Combine` leaves the backslash in place, so the result is a single oddly named file rather than a nested path, and `File.Copy` or the shader-pack check fails. Replacing with `Path.DirectorySeparatorChar` fixes this and keeps Windows behaviour unchanged. It is simpler than passing the raw forward-slash path, because the intent stays explicit.

The same pass changes the `ReleaseSource.DownloadAsync` call sites from `isLocal`/`needsHtmlCheck` to `allowLocalFile`/`allowPlainHttp`. The parameters themselves probably change in ReleaseSource, so that method and any other callers still need a look. I have to check that the values keep their meaning. The local candidate should pass `allowLocalFile: true`, and both calls should pass `allowPlainHttp: false`, which matches the https check just before the remote call. A test should backup a changed nested file and verify a nested shader pack on a Unix-style run.